The communicator window never runs its setup when it opens, and it closes without offering to save an edited communication. The load and closing logic exists but never fires. Opening should initialise the form, and closing with unsaved changes should prompt, where Cancel keeps the window open.

The form has a closing routine. It resets the cursor and, when m_Communication is set and m_Saved is False, asks the user to save. It also has a load routine that calls Init(). Neither method declares a Handles clause, so in VB nothing wires them to the form's events. They are dead code. The form probably opens without Init() running, and the save prompt never appears. Most of the tooltip MouseHover handlers elsewhere in this partial class have the same gap, and they get the same fix there.

I'm adding Handles Me.FormClosing and Handles Me.Load rather than calling AddHandler in the constructor. That matches how the rest of the class wires events, for example tb_CommunicationType.MouseHover. I need to check the designer file to make sure nothing already attaches these handlers with AddHandler, because that would make them run twice. A test should confirm that Init runs once on load, that a saved or new communication closes without a prompt, and that an unsaved existing one prompts and stays open on Cancel.